Several test classes each carry their own copy of the same setup: launch the game, give the party merc squads, and place an FCA patrol army beside it on the map. The copies can drift apart, and new tests have to copy it yet again. Every test class should share one setup instead.

BattleTests, OrdersTests and PlayerTests each repeat the same steps. They launch, skip the desktop and run 30 frames. They add merc squads to the MapAgent's Army and build an "FCA Patrol" army with one basic FCA squad. That army is parented under Global.code.armyFolder and placed 5 units to the side, then 60 more frames run. The only difference is that OrdersTests takes a squad count, while BattleTests always adds one squad and PlayerTests' Fight inlines the whole thing. Putting a single protected StartWithEnemy(int squads = 1) on GameTest covers every caller, and the default keeps BattleTests' old behaviour.

BattleTests' version was protected, so any subclass that calls it should still work through the base class. That still needs a check. FightTests has a private StartWithEnemy with a different signature that takes a mission flag. It would hide the base method and confuse readers, so I rename it StartWithArmy. The existing battle, orders and player tests should still pass unchanged. That proves the shared setup behaves as each copy did.